The Profit by Department report from the W/O–R/O Totals screen mishandles work order items that have no department. Orders with a blank department should be grouped together under a single "Department Totals" line. The "TOTAL COMPANY:" figure should also include every order. Today the blank-department items do not form that single subtotaled group, so the department subtotals and the company total in the Excel export do not add up. Users rely on this export to compare departments' profit, so a missing or wrong group quietly misstates the figures.

The report loop in WO_Totals walks the sorted view dv and decides when a department group starts. The test it uses is onDepart == "" or onDepart differing from the row's "department" value. Only when onDepart != "" does it close the previous group with MakeDepartmentTotals and reset rowsInDepart. The empty string serves as the "no group open yet" sentinel, but it is also a real department value. An item saved with a blank depart, or a NULL one, which ToString turns into "", looks exactly like the start of the report. So every blank-department row probably re-enters the new-group branch, and no Department Totals row is ever written for that group. How far the loss carries into the company total depends on code further down the method, but the reported symptom is that the numbers do not add up.

The fix is to stop overloading the department name as the state marker. rowsInDepart already counts the rows in the current group and is reset when a group closes. "rowsInDepart == 0" therefore means no group is open, and "rowsInDepart > 0" means there is one to total. I would switch both conditions to that counter. A separate bool or a null sentinel for onDepart would also work, but it adds a second piece of state that must stay in step with the counter. The counter is already maintained and already describes the thing being asked. One catch: rowsInDepart must actually be incremented for each row in the group, which I still need to check in the loop body.

For edge cases, the very first row still starts a group, because the counter is zero. Consecutive blank-department rows now compare equal to onDepart and stay in one group. A blank group followed by a named one closes properly because the counter is positive. I should also look at whatever emits the last group's totals after the loop, and at the company total. If either guards on onDepart != "", a trailing blank group would still be dropped. Those checks would need the same counter-based condition.

On the test side, the issue 45 test already drives cmdProfitExcel with a timer. The timer answers the "view it?" message box with No, types a temp file name into the save dialog through FileDialog's private fields, and then loads the saved workbook with C1XLBook. A second test needs the same machinery, so I will pull it into a static helper that takes the WO_Totals form and returns the first sheet. The issue 45 test then calls the helper and keeps its existing assertions.

The new test logs in as admin and uses its own company, "Dept Co 48", so earlier data does not leak in. It inserts three completed orders for Dept Air. Two have a blank depart, with 4 and 2.5 hours at a rate of 100. The third is in "Avionics48" with 1 hour. Each order gets one estimate item, inserted directly with owner_auth 'Yes' and hourly billing, and one service line. The test opens c1WOROTotals, exports, and collects column 2 from rows labelled "Department Totals" in column 1 and "TOTAL COMPANY:" in column 0.

The test expects exactly two department totals, 650 and then 100, and one company total of 750. That pins down three things: the blank-department orders merge into one group, the named department is separate, and nothing is dropped from the company sum. The 650-then-100 order relies on blank sorting ahead of "Avionics48" in dv, which is probably the case for an ascending sort on department.